The module test covers modules opened by name and by event, and a toast that shows and then hides. It does not cover popups that appear only while the player holds a finger down. The Player's commands cannot produce that state, so such a view can break without any test noticing. Add coverage: pressing and holding the dog in the warehouse should show the dog's detail view with its name, and releasing should hide it.

Today the test opens modules by name and by event. For the toast it checks the label text through Engine.Show and checks that the view goes inactive after Engine.Run(3). Some views are tied to pointer down and up rather than to a command. The warehouse's dog detail is one of them. The Player's commands can't hold a finger down, so this path has no coverage. I want to drive it directly. I'll open "Warehouse" with a Bundle whose StringValue is "dog" and let a frame pass. Then I'll find the dog item's Bg under the ScrollViewDog content and take its PointerDownUpAdapter. Calling OnPointerDown(null) and OnPointerUp(null) on the adapter stands in for a real finger and avoids building an input system in tests. That needs the Framework.Core.MonoBehaviourAdapter using. Passing null for the event data only works if the handlers ignore the argument, which I still need to check.

The test should pin down two things. While the pointer is held, DetailDogView is shown and its LabelName reads "藏獒". After release, the view is inactive. I'll wait 0.5 between steps so any open and close animations settle. Item index 2 in the scroll content is tied to the current dog data, so the test will probably break if that ordering changes. The test name changes to cover all three behaviours.